When a reclassified balance sheet print is saved to history, the saved copy of the rows can hold rows that are not part of that print. The shared temporary report table holds rows from every user and every print, and today all of them that match a balance row are copied under the new history id. So the saved copy can hold another user's figures or rows left from a different print. The saved copy should hold only the rows of the print being saved, for the user who runs it, so that history matches what was printed.

The save routine runs two commands on one DataDB. First it writes the header with its own parameter set. Then it copies the rows with an INSERT … SELECT from _RPTTMPBilRiclassDescr into COGStoricoBilRiclassRighe, with @idElaborazione as the only parameter. That SELECT has no WHERE clause. Its only filter is the INNER JOIN on COGBilanciRighe by IdRiga and IdBilancio. That join drops orphan rows, but it does not limit the copy to this print. The temporary table has UserName and ItemName columns, so rows from other users or other items that point at real balance rows all go into the saved copy.

I will add a WHERE on _RPTTMPBilRiclassDescr.UserName = @UserName and ItemName = @ItemName. I bind them to UserContext.Current.User and mItemName, both as strings. I could filter on the current IdBilancio instead, since the join already uses that column. But that would still mix in rows when two users print the same balance at the same time. The user and item pair is probably how the report keys its own scratch rows, so it is the right scope. The single DataParameter call turns into a DataParameters set with all three values. ExecuteCommand already takes such a set for the header, so nothing new is needed there. I will keep the join as it is, so orphan rows are still dropped, and I will update the comments to say the copy is scoped.

On edge cases: if mItemName is empty or differs from the value the report used when it filled the temp table, nothing gets copied, and the header is saved with no rows. I still need to check that the fill step writes the same item name and the same user string that UserContext.Current.User returns. I also need to check whether the header query reads from the temp table without the same scoping. I do not know what testaParams contains, so that needs a look. If the same user runs the same item twice in parallel, the rows could still collide. I accept that, and it is no worse than today.

A test should seed _RPTTMPBilRiclassDescr with rows for the current user and item, plus rows for another user and for another item, all of them joinable to COGBilanciRighe. It should run the save under a known user context and assert that COGStoricoBilRiclassRighe holds only the current user's rows for this item, all under the new IdBilancio. It should also confirm that a row with no matching COGBilanciRighe entry is still dropped.